The test comments in this battle test class start with tags such as "J45:", "J46/J47:" or "J48/J49:". They mean nothing to anyone reading the tests today and say nothing about what a test checks. The same kind of tag appears in other test files too. I want every such comment to begin directly with its description of the behaviour under test, with the wording otherwise kept as it is. That way the comments read as plain documentation of the tests, and no one is left wondering what unexplained labels refer to.

Each [Fact] in this test class has a comment above it describing the behaviour it checks. Most of them begin with an opaque tag: "J45:" on the stick, touch-area and speed-up tests; "J45/J46/J47:" on the pick-ups test; "J48/J49:" on the AI missiles and Falcon escorts test; "J46:" on the missile hit, skill button and Swift scouting tests; and "J48:" on the respawn test. After the tag, each comment is already a full sentence that stands on its own. The tag adds nothing a reader can use, and it suggests there is some external reference to look up.

The fix is to delete the prefix together with its colon, then capitalise the word that now opens the sentence: "on a desktop" becomes "On a desktop", "a missile's hit" becomes "A missile's hit", "each AI pilot" becomes "Each AI pilot", and so on. For the pick-ups comment, "flown through" becomes "Flown through". I could turn the tags into something more descriptive, or move them into trait attributes, but the sentences already carry the meaning and the test names are descriptive. Plain removal is the smallest change that does the job.

Two edge cases need care. Some tags list several numbers joined by slashes, like "J45/J46/J47" and "J48/J49", so the whole compound label has to go and not just the first number. Continuation lines in the multi-line comments never start with a tag, so they stay as they are. The rest of each sentence also stays exactly as written: the references to TNT0003, TNT0001, F3 and the relive time are real content, not labels.

The same tagging shows up elsewhere in the test project. The pause-settings test class comment starts with "J38 outside the login screen:", which has no colon right after the tag. There it becomes "Outside the login screen:". Another file's decoy-interception comment starts with "J49:". I'll apply the same treatment across the other test files and then search the project for any remaining J-number prefixes so none are left behind.

Only comments change, so no test's behaviour changes and nothing new needs pinning down. The check is that the project still builds and the existing tests still pass. A final search for the pattern confirms the clean-up is complete.